The licence window gets two cases backwards. A licence made for another program of the suite shows green with "installed". An expired licence shows red with "rejected". Users are misled: they may think the wrong product is licensed, or retry an expired key. The wrong-app case should show as rejected, and the expired case as installed.

Right now `Install` passes the text to `_licenses.Install` and treats the result as accepted when the status is `Valid` or `WrongApp`. That one flag drives everything the user sees: it sets the `error` and `success` classes on `_message` and picks between `license.installed` and `license.rejected`. Because `WrongApp` is in the accepted set, a licence for a different program gets the green success style and the installed text. Meanwhile `Expired` falls into the rejected branch. The fix is to swap `WrongApp` for `Expired` in that pattern. I keep the single `accepted` flag rather than adding a per-status message, because the classes and the text should never disagree.

The returned `LicenseCheck` stays the same, so callers still see the exact status. The `Avalonia.Media` import is probably needed by other code in this file, so I add it while I'm here.

A test should run `Install` for each status and check three things: which class is set, which text appears, and that the returned status is passed through unchanged. `Valid` and `Expired` should count as accepted. `WrongApp` and every other status should count as rejected.